At startup the app loads only the embedded asset bundles. It never learns which downloadable bundles exist, and the sound banks are among them. So anything that asks for a downloadable bundle, such as the audio banks, has nothing to resolve against. The manifest for those bundles should be loaded at launch from the asset server that sits beside the API host.

The startup coroutine currently calls AssetBundleManager.InitializeForEmbedAssets, yields on it and logs any error. It then goes straight to the shipped swfs through LinkageSWF.LoadSwfs. No manifest for the downloadable bundles is set or loaded. AudioManager's bank table and the other downloadable bundles are named only in that manifest, so it has to be in place before anything asks for them. I place the manifest load right after the embed step and before the swfs, so anything the screens pull in later can find the bundles.

The manifest's location comes from the API host: ApplicationSettings.APIMode.Host plus "/assets", passed to SetAssetBundleManifestInfo. APIMode may not be set up this early, so I call UpdateAPIModeInstance first when it is null. Initialize(null) is yielded on and its error is only logged, the same as the embed step, so an unreachable asset server does not stop the boot. A test should check that the manifest is loaded before the first bank lookup.